Correcting a document copy whose number went negative or out of range must move the whole copy. The copy record and its volume record should both end up under the corrected number, with their data intact. Nothing currently checks this for the simple case where the target number is still free, so a half-done move could go unnoticed. Please add a regression test for it.

The procedure corrigeexemplarnegativoouestourado takes a document number as a string and a target copy number. Its data-access code is probably being extended with new cursors, so I want a test before relying on it. The case to pin is the plain one. Document 970009 has copy -3 in T0049 with TpaCod 'CMP', and a matching volume row in T0050 with tomb 970901 and location 71. The target copy number 2 has no row yet, so the procedure should relocate both records rather than merge them or drop one. The case where the target is already taken is a separate scenario and needs its own test.

I seed the rows with raw SQL under a document number that no other test should use. I delete any leftovers first, so a failed earlier run cannot pollute this one, and clean up again at the end. For each table I check the result with GROUP_CONCAT over DocNro 970009 and expect exactly "2 CMP" and "2 970901". An exact string match shows there is a single row, that it sits at number 2, that no -3 row is left behind, and that no duplicate was created. It also shows that TpaCod and DvoNroTomb were carried over unchanged.